The NDC export tools need to store per-record interval data (work state, interval index, record interval in ms, current range in A) alongside the auxiliary-channel columns. The current column list has no kind for that data. The column reader also only recognises the NDC2 header, so log files with their own header lose their column list. The import tool should read both kinds of file. When a file carries a column kind the reader does not know, this should be logged instead of passing silently.

Today `ReadColumns` sets `_dataStart` to `HEAD_LEN` and returns right away unless the fourth header byte equals `MAGIC2[3]`. So only NDC2 files get their column list parsed. A log file (NDCL) that carries the same column layout after its header would be read as if it had no columns, and its records would be misaligned. The fix is to also parse columns when `IsLogMagic(head)` holds. That check already exists for the log path, so I don't need a second reader. For the interval fields, the writer adds columns named WorkType, RunIndex, TimeInterval and CurrRange. I'm giving them a new `ColumnKind.Field = 5` rather than reusing `CustomVar`. That keeps them apart from user variables, and anything that scans for custom variables won't pick them up.

An older reader can now meet a kind byte it doesn't know. The cast to `ColumnKind` never fails. So I check `Enum.IsDefined`, and when `LogUndefineTypeWhenLoadMain` is set I write a `LogFile.LogHit` line with the file, the 1-based column index and the raw byte. The column is still added, because its f64 slot in each record must be counted or every later value shifts. A test should check three things. An NDCL file with columns yields the right `Columns` and `_dataStart`. An NDC1 file still reports no columns. A file with an unknown kind logs once and still reads the values in later columns correctly. The header comment on the format should also list kind 5.